The work-order header block in the CorelDraw plating layout has four info rows: print type with plate size and count, print quantity with machine, paper with shipping order, and notes. Their coordinates are written as long decimal literals such as 251.500000000000 and 240.200000000000. These are hard to read and easy to mistype when someone adjusts the layout, and they clash with the shorter values used nearby. The coordinates should be written in plain short form. The layout must stay exactly the same, with every row at the same position and size as it is now.

The code builds several paragraph text shapes on work_layer by calling CreateParagraphText with left, top, right and bottom coordinates. The rows work_body_package_info1 through info4 all sit between x 13.2 and 162.2. They stack downward from 262.8 and each row is 11.3 units tall. The x values and the first top of 262.8 are already written briefly. The row boundaries are not: they are 251.5, 240.2, 228.9 and 217.6, each padded with trailing zeros out to twelve decimal places. That padding hides the regular spacing and makes the rows harder to compare.

My fix is to drop the trailing zeros from every one of these literals. A C# double literal like 251.500000000000 parses to the same value as 251.5, so no shape moves or changes size. I also thought about pulling the row height and origin into named values and computing each row's top and bottom. That would make the stacking explicit. But it adds new names and changes the structure of a layout routine that works fine. The goal here is only readability with identical output, so a literal cleanup is the smallest fix that does the job.

I need to make sure each shared boundary is still typed the same way in both rows that use it. The bottom of one row has to match the top of the next: 251.5, 240.2 and 228.9 each appear twice, so the rows still meet with no gap or overlap. The text strings, font "宋体", size 14.0f and left alignment stay as they are. Other shapes in the same method may use long literals too. I'll check them, but I'm only changing these four rows.

Since the values are numerically identical, a test would just check that the four info shapes land at the same coordinates as before. The simplest way is to generate a work order before and after the change and compare the shape bounds. Those should be 13.2 to 162.2 horizontally, with tops 262.8, 251.5, 240.2 and 228.9 and bottoms 251.5, 240.2, 228.9 and 217.6.